On Mono, turning on the tray-only setting in Settings while the main window is open makes the window misbehave. The window can vanish or end up in the wrong state. The uptime, the connection and the chart restart as if the app had just launched. The switch should instead take effect in place: the window stays visible with no taskbar button, and the start time is kept.

Right now ShowInTaskbar is set inside the start-up routine, next to cStartTime. Once the window exists, Mono rebuilds it whenever ShowInTaskbar changes, and each rebuild raises Load again. That re-runs the run timer, the tray menu, the chart opening and the start time. I will set Minimize and ShowInTaskbar in the constructor, before the window exists. FrmMain_Load will unsubscribe itself once it has run. A runtime switch goes through FrmMain_Resize. A rebuild in the middle of a resize throws out of it, and a window rebuilt while minimized forgets that it was minimized. So I defer the change with BeginInvoke: restore to Normal, flip ShowInTaskbar, Hide then Show so the chart strip is back in order, then put back the saved state.

The tray toggle needs some care too. When restoring, Resize has to be detached around Show(), or the handler hides the window again. When minimizing, Hide() has to come before setting the state. I will add a test: show the form, set Minimize to 0, resize it, pump messages, then check that ShowInTaskbar is false, the form is still visible and cStartTime is unchanged.